On the sales invoice screen, three things do not work as users expect. A new invoice does not start in the company's configured series. The Adições button on the Importação tab gives no way to enter or view an item's import addition (addition number, sequence, manufacturer and DI discount). Fatura cannot be used while editing, so after a user types an instalment value by hand there is no way to spread the amount billed evenly over the instalments again. All three should work, be saved with the invoice, and be covered by tests.

Today `cmdAdiciona_Click` only clears the screen and switches to edit mode, so `txtCodSerie` starts empty. A new invoice then probably gets no series, or whatever was last on screen, instead of the one in `SysEmpresa.CodSerie`. `mSubHabilitaEdicao` puts `cmdGerPag` in the group of buttons that are enabled only when not editing. `txtQtdParc_ValueChanged`, which rebuilds `sprFatura`, exits unless `mHabEdi` is set. So Fatura is live exactly when it could not do anything. I find no Click handler for `CmdImpAdi` in the form, so Adições probably does nothing, even though each `mNotaItem` entry already carries `ImpNumAdi`, `ImpNumSeq`, `ImpCodFab` and `ImpDesDI`.

For the series, I read `CodSerie` from `SysEmpresa` for the current company (`mnSeqEmp`) with a parameterised query in `cmdAdiciona_Click`, right after clearing the screen. Save then stores it with the invoice. For Fatura, the spreading logic already exists, so I hook `cmdGerPag.Click` to `txtQtdParc_ValueChanged` instead of writing a second copy. I move `cmdGerPag` into the list of buttons enabled while editing, which matches the handler's own `mHabEdi` guard. The handler also selects `tab_ext_pagto`, so the user sees the rows it just rebuilt. Its existing exits still apply: nothing happens if the count is below 1 or the tag is "NaoProcura".

For Adições, the existing `frmMatCadNotaVenda_ItemDet` dialog already has a grid, so I reuse it rather than build a new form. I retitle its tab and columns, limit the input lengths, and add one row from the current item. The grid is read-only unless `mHabEdi` is set. After `ShowDialog` I call `EndEdit` so a cell still being typed in is not lost. The values are written back only while editing, with the discount going through `mFunNum`. The handler does nothing when `ITE_Linha()` is out of range or the row is not a valid item, so the empty entry row cannot open the dialog.

The tests carry most of the risk, because Adições is a modal dialog. A helper `mFunAdicoes` queues work with `BeginInvoke` before clicking the button. That work runs once the dialog's message loop starts. It finds the dialog through `Application.OpenForms`, reads row 0 (with a read-only marker), types values if any are given, and presses Sair. After the dialog closes the main screen becomes usable again only through the program's Idle handler. So the test waits for `cmdOk.CanSelect` before saving, or the click would be lost.

The tests should pin down the following. For the series test: with `SysEmpresa.CodSerie` set to '1', a saved invoice carries series 1, and the company still holds it afterwards. For Adições: a new item shows blank fields and a zero discount. Typed values reach `stMovItemVda`. After finding the invoice again they show read-only, with the discount in the four-decimal format the reload produces. For Fatura: with three instalments and a hand-typed value, pressing Fatura switches to the Faturamento tab and gives 33.34, 33.33 and 33.33 from the 100 billed. `StMovFatura` then holds three rows summing to 100. Each save should also show no messages.

Nothing else should need to change on the save side, assuming the existing save already writes the item import fields and `CodSerie`. The Adições and series tests check exactly that, so they will show it if the assumption is wrong.